When a task id in the planning list cannot be loaded, the start-date ordering still uses a date from a previously loaded task, or crashes on the first pass because no task is held yet. A later cleanup call can also fail on a null task. Unloadable ids should be skipped cleanly, and the cleanup should not fail when no task was loaded.

In the loop that builds the SortedList of tasks keyed by start date, oTachePere comes from the Factory. When Factory fails for an id, the code still falls through and reads oTachePere.Date_Debut_Tache. That object is either the task from an earlier pass, which gives the wrong date and a misattributed entry, or null on the first pass, which throws. The existing comment already admits this. The simplest correct fix is to skip the id with a continue in the else branch, so the rest of the iteration, including the collision-shifting of keys, only runs for a task that really loaded. I also update the comment to match. Using a default date instead would only hide the missing task.

Further down, the cast to claAppGestionRoot before Decharger can meet a null oTache. A null-conditional call avoids the exception, and the refresh calls after it still run. A test should cover a list whose first id fails to load, and a failing id placed between valid ones. Neither case should add an entry or shift the other tasks' keys.